The 64-bit integer stack value inside NumericOps keeps its number in a private field named `ky`. The name says nothing about what the field holds, and it shows up in nearly every member of the class: the narrowing conversions, the pointer conversions, Copy, GetValue, and both ways of constructing the value. Anyone reading or reviewing these casts has to work out first what `ky` is. The field should have a name that plainly says it is the stored long. Every conversion, copy and construction path must behave exactly as it does today.

Int64Value is a private sealed partial class inside NumericOps. It stores a single long in the field `ky`. Every accessor reads that field directly. AsInt32, AsInt16, AsSByte, AsByte, AsUInt16, AsChar and AsUInt32 cast it down. GetUInt64 reinterprets it. GetInt64 and GetValue return it as is. GetSingle converts it to float and may lose precision above 2^24. The two pointer conversions branch on IntPtr.Size or UIntPtr.Size and narrow to int or uint when the size is 4. Copy builds a new Int64Value from the field and passes the depth across through SetInt32(GetDepth()). One constructor assigns a long directly. The other runs its argument through Convert.ToInt64.

Nothing here is broken. The only problem is that `ky` is opaque. I am renaming it to `longValue`, which matches the type and how the field is used. I considered turning it into a property, or having the members go through GetInt64() instead of the field. Either one changes the class's shape or adds virtual calls in hot numeric paths, and neither is needed to fix readability. A plain field rename keeps every expression the same apart from the identifier.

The class is partial, and the field is declared in a separate part of NumericOps. That declaration has to be renamed in the same step, or none of these members will compile. I still need to search the project for any other partial piece of Int64Value that uses `ky`. I also need to check for anything that looks the field up by name as a string, such as reflection or serialization. The compiler would not catch those, and they would probably fail quietly at runtime.

There are no behavioural edge cases, because every cast and branch stays as it is. Tests should still pin down the existing behaviour so the rename is verifiably neutral. The narrowing casts should truncate as before, for example a value above int.MaxValue through AsInt32. The object constructor should round 2.5 down to 2 and turn null into 0. Copy should keep both the value and the depth. GetValue should return a boxed long. The pointer conversions should match the narrowed value on 4-byte platforms.